The gauge animation in the floating tool window works, but it is nearly impossible to maintain. The fields that drive each slider's step-by-step move toward its target are named after unrelated controls. For example, throttle uses rollIndex and rollValue, prop uses pitchIndex with rollTarget, and gear uses brakeIndex with trimValue. Anyone who touches one instrument's animation is likely to break a different one. I want every instrument's step count and step size named after the instrument it drives. The animation itself must behave exactly as it does today.

Today StepInstruments runs on refreshTimer. For each of the ten sliders, from throttle through gear, it checks a counter. If the counter is above zero, it decrements it, adds a per-tick increment to the slider's Value, and calls the matching draw method. RefreshInstruments sets each counter to defaultStepping and each increment to (target − current) divided by that count, or zeroes both when the slider already sits on its target. The pairing is correct, but the names are a shuffle of flight-axis words. rollIndex with rollValue drives throttle, pitchIndex with rollTarget drives prop, yawIndex with pitchValue drives mixture, and so on down to brakeIndex with trimValue driving gear. Nothing in a name hints at which slider it belongs to.

The fix is a pure rename. Each instrument gets its own pair named after it: throttleSteps/throttleStep, propSteps/propStep, and likewise for mixture, flaps, trim, rudder, aileron, elevator, brake and gear. I considered an array or a small struct per gauge, which the repeated blocks seem to invite. That would change field layout and touch more code than the readability problem needs, so I keep the ten scalar pairs and only fix their meaning.

The main risk is a mismatch during the rename. Every place that sets a pair in RefreshInstruments must land on the same new names that StepInstruments reads for that slider. Each block there assigns the counter and then divides by that same counter, so both lines in a block must change together. The field declarations elsewhere in the partial class need the same rename. I also need to check whether any other code still refers to the old names, such as a reset path or the designer. Some old names, like throttleIndex and rudderIndex, become new-looking names for different gauges, which makes a half-finished rename easy to miss. The compiler catches removed names but not a mispaired reuse, so I have to walk the whole list by hand.

Since behaviour must not change, a test should drive RefreshInstruments toward known targets, tick StepInstruments defaultStepping times, and confirm each slider ends on its own target. It should also confirm that a slider already on target does not move.